The mob gift window sometimes opens with missing or stale login-reward data when a claimable, unclaimed reward is found. The window should always show the current login info, whether its open logic runs immediately or later, so players see the correct rewards to claim.

In the loop over info.mLoginInfo, when an entry has mCanGetAward set and mIsGotAward unset, the code clears ms_getFromServer, calls UIManager.Instance.OpenUiIfNotVisible("MobGiftUI"), and only then assigns ms_info = info before breaking. The comment claims both values are set before the break, and that the flag goes first so OpenWindow takes the cached path. But if OpenWindow runs synchronously inside OpenUiIfNotVisible, it sees ms_getFromServer false while ms_info still holds the previous value or null. So it takes the cached path with the wrong data.

The fix is ordering. I assign ms_info before the open call, so both static fields are ready whenever OpenWindow runs. I also update the comment to match. I don't need a deferred refresh or a way to pass info through OpenUiIfNotVisible; reordering is enough and doesn't touch other code. I'd still check how OpenWindow reads ms_info on the cached path. A test should open the UI while ms_info holds old or null data, and assert that the window shows the new info.